Scanning a code of 21 to 25 characters crashes the scan handling: the structured parse computes a negative lot length and Substring throws. Codes of that length should be looked up as scanned, like short codes. Longer structured codes should still yield item code, lot and date.

Right now any scanned code longer than 20 characters goes down the structured path. The item code comes from Substring(2, 14), the date from the last six characters, and the lot from Substring(18, Length - 26). That lot length is only non-negative once the code reaches 26 characters. A code of 21 to 25 characters passes the length check but makes the lot length negative, and Substring throws. The existing comment even says so. I am raising the threshold to more than 25, so shorter codes fall through and are looked up as they are. I prefer this to clamping the lot length, because a 21–25 character code cannot hold the positions this layout assumes. At exactly 26 characters the lot is empty and the other substrings stay in range.

The other scan handler uses the same "longer than 20" check and the same layout, so it needs the same threshold and comment change. Tests should check three things: a 25-character code does not throw and is looked up raw; a 26-character code parses with an empty lot; a 30-character code gives a 14-character item code, a 4-character lot and a 6-character date.